In the recipe editor grid, when the configuration has four cameras, the columns for the fourth camera (Ch3_R1 to Ch3_R3) stay hidden. Their headers get set, but users cannot see or edit those values. The fourth camera's columns should appear like the others.

Right now, inside the `bcfg.NumCam == 4` branch, the code sets `Visible = false` on Ch3_R1, Ch3_R2 and Ch3_R3. It then assigns their `HeaderText` from `camLabel[3]` combined with each `lightLabel`. Building headers for columns that are never shown is a contradiction. The hide was probably copied from the path for fewer cameras, where hiding those columns is correct. The fix is to set `Visible = true` in this branch. The header assignments stay as they are.

I still need to check the other side. For a configuration with fewer than four cameras, the Ch3 columns should be hidden somewhere else, probably in an else branch or by a default. Otherwise reloading with a different camera count could leave stale columns showing. A test should pin both cases: with `NumCam == 4` all three Ch3 columns are visible with the camLabel[3]/lightLabel headers, and with fewer cameras they are hidden.